The relation-sync code in DocTypeManager's update path is hard to follow because its local variables have names like dt, ntexsits and nexsit. These say nothing about what they hold: the relations stored before the update, and the stored relations the request no longer contains. They make the removal logic easy to misread and risky to change. I want these locals renamed so the code says what it does. Behaviour must stay exactly the same. This matches similar naming cleanups in the other form and lock managers.

In the update path, the manager reads the stored doc type relations before it changes anything, using GetDocTypeRelationsbyDoctypeIdAsync with the result's DocTypeId. It stores them in a local named dt. Later it works out which stored relations have a DocTypeRelationId missing from obj.DoctypeRelation and puts them in ntexsits. For each one it alters the column with ModifyType.BeforeAdd and then deletes the relation row. A third query, nexsit, does the same for property relations: stored entries in docproperty.Result whose DocPropertyRelationId is missing from obj.DocPropertyRelation get deleted through DeleteDocPropertyRelationByIdAsync. The logic is fine. The names are the problem. dt reads like a DataTable, and ntexsits and nexsit are garbled spellings of "not exists".

I'll rename them to storedRelations, droppedRelations and droppedPropertyRelations. I considered reworking the nested LINQ into a set-based Except or a HashSet lookup. I'm not doing it, because this task is naming only. Touching the query could change how it evaluates. It is a deferred query, enumerated once by the foreach, and that stays the same. Nothing else in the file should use the old names. Still, I need a build to confirm that no reference to dt survives outside these hunks, since dt is a short name that might be reused nearby.

The edge case the comments mention still holds after the rename. New relations arrive with id 0 and never match a stored id, so they are never dropped. A test should pin down that a stored relation missing from the request is altered and deleted, that a new id-0 relation is left alone, and that property relations behave the same way.